Battle code cannot ask a card directly whether it evolves into one of several cards the player picks, whether it was built that way before its parameter was replaced, or what card id it was built as. Callers need these answers, and a way to tell special-skill cards (boss rush) apart from ordinary deck cards.

Right now the card class exposes evolution queries such as the one that forwards to SelfBattlePlayer.CanEvolve(this), plus IsChoiceBraveSkillCard. It offers nothing for choice evolution. That flag lives on BaseParameter.IsEvolveChoiceCard, and the original build data lives on _buildInfo.Parameter. Callers would have to reach into those themselves. Once a card's parameter is swapped, the current BaseParameter and the build-time parameter can disagree. So I want three separate properties. One reads the current parameter. Another reads _buildInfo.Parameter for the "before update" choice flag. A third reads _buildInfo.Parameter.CardId for the id the card was built as.

For special skills I add a virtual property that returns false. Subclasses that represent boss-rush skills probably override it, and that is cleaner than type checks scattered around the code. Tests should cover a few cases. A card whose parameter is replaced keeps the build-time id and flag while the current flag follows the new parameter. An ordinary card reports no special skill.